The project does not build because the favorites list page class is declared in several partial files that each repeat the same constructor and XAML compilation attribute, and carry imports that are unused or may not resolve. The page should compile cleanly and still open with its controls loaded.

Right now this partial of Galridex_FavoriteList carries a XamlCompilation attribute and a parameterless constructor that calls InitializeComponent. A comment there warns that popUpEdit and ListCardFavorite stay null until that call. Another partial of the same class also declares that constructor and attribute, plus XamlFilePath. C# rejects two parameterless constructors across partials of one class, and the attribute probably cannot be applied twice either. I am removing both from this file. I am also dropping the SolvoVia.APIClasses, SolvoVia.Services, SolvoVia.Util and Plugin.Settings imports, which this file probably does not use.

The other partial is losing its constructor and attributes too, so I still need to check that exactly one declaration remains elsewhere. If none does, the implicit constructor will never call InitializeComponent, and the named elements will be null when touched. The other pages with duplicated attributes and stale imports need the same cleanup. A test should confirm the project compiles and that the page, once created, has popUpEdit and ListCardFavorite set.